Two transports fail on their second use. Over the HTTP web service, a second file upload in a row does not go through, because the first one leaves its connection tied up. Over sockets, each clsDmsData creates its own socket transport, and creating a second one in the same process fails before it can call the server. Both cases should work like the first call, since clients do several uploads in a row and open more than one data object routinely.

In the HTTP transport's file post, the request stream is closed in a finally block, but the response to that request is never fetched and closed. After that comes a size check for confirmation, which replaces the shared request and response fields. So the upload's response stays open and probably keeps its pooled connection occupied, and the next upload waits or fails. I'll get the response right after the stream closes and close it at once. That frees the connection before the size check and makes sure the post is really sent. In the socket transport, the constructor creates a new TcpClientChannel and calls ChannelServices.RegisterChannel every time. A second registration of the "tcp" channel throws, so a second instance cannot even be built. I won't use a static flag or a try/catch around the registration. I'll ask ChannelServices.GetChannel("tcp") and register only when it returns null. That is simpler and also holds up if some other code already registered the channel.

The tests use the local DMS server. The first does two PostFileAsync calls in a row over HTTP and checks that the second file's bytes reach the server. The second builds one SocketTransportDataService and throws it away, then checks that a second instance's CallProgAsync("WIN.VERSION", "A") returns the echoed "WIN.VERSIONþA". The test file needs usings for both transport namespaces.